The list factory for tick-lists only accepts records that have both an Id and a Nome. Crop years, which show their AnoFormatado, and plain text values cannot be turned into a tick-list. They should be accepted, with texts numbered in order, so that screens such as the crop-cost filters can offer them.

Today ExtendedSelectableListFactory.Create reads the properties of T through TypeDescriptor and calls GetValue on "Id" and "Nome" directly. A crop year has no Nome, and a string has neither property, so the indexer returns null and the call fails. The fix is to read one item's id and caption in a single place. I am adding SelectableItemFactory.Cria for that. It uses Id when the item has one and otherwise a default id. For the caption it takes Nome, then AnoFormatado, then the item itself as text. Create passes lista.Count as the default, so plain texts are numbered 0, 1, 2 in order. Selection still comes from whether selecionados contains the resolved Id.

Cria reads the properties of the instance, not of typeof(T). This matters when T is object. One edge case: a record that has Id but neither Nome nor AnoFormatado now gets the item's ToString as its caption instead of failing. A test should cover records with Nome, crop years, and strings, checking both ids and captions, and that the ticked state follows selecionados, including when it is null.